The file-copy and image-save code, like the other file helpers, reads its buffer size, retry limit and retry pause bounds from shared constants with numbered names such as IntSetting02 through IntSetting05. Nothing in those names says what they control, and the comments have to repeat them just to explain the backoff. Reading or tuning this retry logic means looking up each number first. The settings should have names that say what they are for, across every file that uses them, while the values, the retry conditions and the pause timing stay exactly as they are.

Here is what the code does now. The copy routine allocates its read buffer with AppConstants.IntSetting05 and passes the same value as the FileStream buffer size for both the source and the destination. In each catch block it retries only when retry is set, retryCount is below IntSetting02, and at least one of sourceStream or destinationStream is still null. Before continuing it sleeps for Codec.RandomInRange(IntSetting03, IntSetting04 * retryCount). The compress-and-save path further down follows the same pattern, keyed on fileStream being null. The comment above the first sleep has to spell out "If IntSetting04 were 100…" to explain the growing upper bound, which shows how little the names carry.

The logic is fine. The problem is the names. IntSetting02 through IntSetting05 say nothing about buffers, attempt limits or pauses, so every reader has to look each one up in AppConstants. The same four constants show up in the atomic text writer, the buffered reader's TryOpen, the download retry and TouchFile. A rename therefore helps many call sites at once.

I am renaming the constants themselves rather than adding descriptive aliases or local variables in this file. Aliases would leave two names for one value, and the numbered one would probably keep spreading. Locals would fix only this method. The new names are FileBufferSize, FileRetryLimit, FileRetryPauseMin and FileRetryPauseMax. One subtlety is that FileRetryPauseMax is only the base upper bound. Here it is multiplied by retryCount, while other callers add an offset to it, such as +50, +10 or a value read through EmbeddedResourceReader. I keep each of those expressions exactly as it is, and I reword the comment so it uses the new name in its hypothetical example without claiming any real value. The related constants touched elsewhere are IntConstant57, which becomes TextCodePage for the encoding, and IntConstant23, which becomes RequestCancelledCode. Those belong to the same cleanup. I leave constants I cannot yet name confidently, such as IntConstant21 and the StringConstant entries, alone rather than guess at their meaning.

This has to stay a pure rename. The comparisons remain strict less-than against the limit. The null-stream checks that decide whether a failure is retried do not move. The increment of retryCount before the sleep, and therefore the scaling of the pause, stays in the same order. Nothing about FileMode.Create or FileShare.None changes either. The values behind the new names must equal the old ones, so the definitions in AppConstants are renamed in place, not redefined.

Beyond this file, the AppConstants definitions need renaming, and every reference across the project needs updating. That includes the other helpers that use these names and probably further files I still need to search. A leftover reference will fail the build, which is useful, but comments mentioning the old names will not, so I also need a text search for "IntSetting0" and the two IntConstant names. That search should cover comments like the one in TouchFile that describes the bound on num.

For tests, a successful build catches any missed code references. Beyond that, a small check that FileBufferSize, FileRetryLimit, FileRetryPauseMin and FileRetryPauseMax hold the values the old constants held would pin down that no value drifted during the rename. A behavioural test of the copy path is also worth having. When the destination cannot be opened, it should make at most FileRetryLimit retries and then log instead of looping. A failure after both streams are open should not be retried at all.